The game currently has two separate ways of saying which hero is in play. The skill panel checks the current character against one enumeration, while the player object uses a differently named one with its own member names. Anyone touching hero-specific logic must know which spelling each class expects, and the two can drift apart. I want a single hero type, shared by the game state, the skill panel and the player object. It should have one clear member per hero, so hero checks read the same everywhere. Skill pages, popups, upgrades and prices must behave exactly as they do now.

The skill panel decides everything hero-specific by comparing GIS.GetCurrentCharacterType() against CHARACTER_TYPE.CHARACTER_TYPE_AMOS. It does this in five places. The first is when drawing the skill information, where amosSkillLevel is read from GIS.GetAmosSkillList(). The second is when reading the level again before opening the popup. The third is picking the popup name label, 52 plus the index for Amos and 55 plus the index otherwise. The fourth is when rebuilding the comma-separated level string after spending black souls, and the last is in GetPriceSkill. Every other branch is the fallthrough for Andra. Meanwhile PlayerObject compares its _characterType against CharacterType.CHARACTER_AM. So the same idea lives in two enumerations with different names, and that is the root of the inconsistency.

I'm collapsing both into one CharacterType enum with AMOS and ANDRA. The values are set explicitly to 0 and 1, because they serve as keys into per-hero tables and resource names. I could keep both enums and convert between them at the boundary, but that keeps the duplication I want gone. In this class the comparisons only change name. The Andra fallthrough and the 52/55 label offsets stay exactly as they are. GIS.GetCurrentCharacterType() has to return the unified type, and PlayerObject's InitCharacter and InitSkillCoolTime move to the new member name. I still need to look at anything that stores or casts the character type as an integer, such as saved data or resource lookups. There I must confirm the old numeric values match 0 for Amos and 1 for Andra. If they don't, existing saves would flip heroes.

A test should pin down that the behaviour does not change. With Amos current, the popup label is 52 plus the index, and the level comes from the Amos skill list. With Andra current, the label is 55 plus the index. GetPriceSkill should return the same prices per index for each hero. Upgrading should still raise only the current skill in the rebuilt string.